The glyph design-time editor leaks resources. The edit form it opens is never disposed after the dialog closes. The embedded designer style library stream is left open after it is loaded. Both should be released promptly so repeated use in the designer does not pile up handles.

Right now the editor creates editForm, shows it, and copies editForm.GlyphInfo into value when the result is accepted. Then it just drops the form, so its window handle and components stay alive until finalization. Separately, the style-library loader calls GetManifestResourceStream for the DesignerStyleLibrary.isl resource and passes the stream to StyleManager.Load, but nothing ever closes that stream. The form should be disposed after GlyphInfo has been read, inside the same scope, so the value is captured first. The stream should be wrapped in a using block, because StyleManager.Load probably reads it fully during the call.

If the resource is missing, GetManifestResourceStream returns null. A using block tolerates a null stream, and the surrounding catch still swallows whatever Load throws, so behavior on that path is unchanged. One question is whether Load keeps a reference to the stream after it returns. That needs a look. Related cleanup is happening elsewhere, such as disposing toolTipManager and returning cloned images. A test should confirm that editing a glyph still returns the chosen GlyphInfo and that the style library still loads.